The controls library has been renamed from GeoInt_Controls to MideVo_Controls, and its progress bar type is now ProgressBar_MideVo. The import routine in Datenaustausch still declares its progress bar variables with the old type, so it no longer compiles.

In two places in Datenaustausch, a line or entry cannot be imported: one adds nothing, the other has neither value. In both cases the code takes ctrlProgress.ProgressBar1 into a local declared as GeoInt_Controls.ProgressBar_GeoInt. It then lowers pgb.Maximum by one, so the bar's range shrinks instead of advancing. Other files are moving to MideVo_Controls and the _MideVo type names, so these fully qualified declarations need the same update. The only change is the declared type, MideVo_Controls.ProgressBar_MideVo. The null check on ctrlProgress and the Maximum decrement stay exactly as they are.

I keep the full qualification rather than adding an Imports line, so the file's import list stays as it is. I also stay with the explicit type instead of type inference. With Option Strict possibly off, inference would hide a mismatch if ProgressBar1 is not the new type. I still need to check that ProgressBar1 on the control is declared as ProgressBar_MideVo.

Some GeoInt names remain elsewhere, for example GeoInt_Controls.Form and the GetRegPfad_GEOINT calls. Those are out of scope here. A test should check that the project compiles, and that an import with one skipped entry ends with Maximum one lower than it started.